When one subscriber to game notifications throws, for example a screen whose scene objects are missing, the exception escapes Notify and the remaining subscribers never receive the notification. Notifications should be as robust as game state changes: a failing listener gets logged, and every other listener still runs.

Right now Notify calls the onNotification multicast delegate directly. The delegate runs its handlers in order, so the first one that throws stops every handler after it. The exception then propagates into whatever code raised the notification, and that code probably expects Notify to return normally. The game state change handling just above already has a solution: it walks GetInvocationList, calls each GameStateChanged handler inside a try/catch, and passes failures to Debug.LogException. I want the same behaviour here, so notifications and state changes treat listeners the same way.

I am not putting a single try/catch around the whole multicast call. That would still skip the handlers after the failing one. Iterating the invocation list keeps each handler isolated and keeps the order they subscribed in. The null check stays so that having no subscribers is still a no-op. I will update the comment on the state code so it also covers notifications. A test should subscribe a throwing handler ahead of a recording one, call Notify, and check that the second handler received the notification and that an exception was logged.